When a handheld client was put on by the device's own installer rather than by our tool, its registry key holds a numeric install flag and an install folder value, but no InstallDir entry. The client install control on the desktop side should still recognise that client and show the installer's folder, marked as currently installed, as the selected install location, instead of falling back to the config's default path. This case needs test coverage so that it keeps working, because those devices are common in the field and a wrong location would mislead users.

The existing tests around this control cover devices whose registry carries an InstallDir value, for example the case that writes InstallDir as "\Program Files\PriroVo4" into Registry.reg. Devices set up by their own installer look different: under HKEY_LOCAL_MACHINE\SOFTWARE\Apps\PriroVo4 they have "Instl" as dword 1 and "InstlDir" as the folder, and no InstallDir at all. I still need to look at how ucClientInstallControl reads the device registry to confirm it falls back to Instl/InstlDir when InstallDir is missing; it probably does, and the point here is to lock that down rather than leave it untested.

I want the test to run through the real control rather than a lower-level helper, since what the user sees is the text of the cbInstallLocation combo. The setup mirrors the other tests: a temporary folder with a device folder exposed through RAPI_DEVICE_FOLDER, a Clients\CE folder holding ClientConfig.cfgx for device type 918 whose DefaultInstallPath is "\Program Files\PriroVo4", and the persisted SelectedClient of 918 under the SolviLin settings. Choosing a default path different from the installer folder ("\Storage Card\PriroVo4") matters, because otherwise a control that ignored the registry would still pass.

The assertion pins the exact text "\Storage Card\PriroVo4 (Currently Installed)", so both the folder and the suffix are checked. The control needs a live handle, so it goes on a Form that is shown on the UI thread through TestHelpers.OnUiThread. Because the test changes the process's current directory and an environment variable, the directory is restored and the variable cleared in a finally block so other tests are not disturbed whether the assertion passes or fails.